Every view that builds a translated label or placeholder in code has to cast the result of TranslateResourceExtension.ProvideValue(null) to string. This makes the call sites noisy and easy to get wrong. Translation lookups should return text directly, so callers can assign them to Text and Placeholder without a cast.

Right now each code-built view does `(string)new TranslateResourceExtension { Text = key }.ProvideValue(null)`. That covers entry placeholders, label texts, SfButton texts and a small static `Translate(string key)` helper. The cast is needed because ProvideValue is typed to return object, as the markup-extension contract requires. The key is a known string and the call always yields a string here, so the cast adds nothing but clutter and a possible runtime cast failure. I plan to have the extension's code-side ProvideValue return string. Then these sites can drop the cast and assign the result straight to Entry.Placeholder, Label.Text and the other properties. I'll check whether the XAML path still needs an object-typed IMarkupExtension.ProvideValue, probably through explicit interface implementation.

No call site has to lose its cast in the same change. That includes this view's vehicle-search and date-picker placeholders, the report headers, and the button and empty-data labels. Any that keep the cast stay legal, since the cast becomes redundant rather than wrong. Behaviour must not change. Translation still happens once at creation, and passing null for the service provider must keep working. A test should pin that ProvideValue(null) returns the translated string for a known key, and whatever it currently returns for a missing key.